Some enum members in the sync code are misspelled or use screaming case, for example SyncHandleResult.SUCCESS, NodeType.RegulairFile and AccessType.NONE. This makes them awkward to find and use. They should be renamed to standard .NET PascalCase and spelled correctly, and every caller should be updated so the solution still builds.

This handler updates remote file properties. It returns SyncHandleResult.SUCCESS in three places: when the local file no longer exists, when the local and remote nodes are already equal, and after calling RemoteReplica.UpdateNode. The enum member is being renamed to Success across the codebase, alongside NodeType.RegulairFile becoming File and AccessType.NONE becoming AccessControl.AccessType.NoAccess. The old name will stop compiling, so each of the three returns here has to switch to the new name. The control flow and log messages stay as they are.

The other handlers get the same treatment. Some of them also drop the using directive for SoldeLor.Syncing.Status, which suggests the result type's namespace is changing. I still need to check this file's usings for that directive. I'm renaming instead of adding aliases because keeping two spellings would only spread the confusion. No new behaviour needs a test. The existing handler tests should just compile and still expect a success result in all three cases.